The notes report form builds wrong SQL filters and shows incomplete grid data. On machines whose regional settings use a comma as the decimal separator, the date range filter and the rate value can produce broken SQL or filter on the wrong numbers. The entry-side checkbox filter also returns the opposite set: asking for entries with a check value gives those without one, and the reverse. The grid's checked-status column stays empty even though the data has the value. Filters should behave the same on every locale, match the option picked, and the grid should show each note's checked status.

Each row filled from the data row gets EntryGuid, EntrySide and ExchangeRate set. NoteCheckedStatus is read from the same row, but only for the originalStates list, never for the grid cell. So the NoteCheckedStatus column shows nothing, or a default, no matter what the note holds. The fix is to set r.Cells["NoteCheckedStatus"] from Functions.CBoolean(dr["NoteCheckedStatus"]). That matches the value already stored in originalStates, so any later comparison of the grid against the original states starts from the same baseline.

The date conditions add d.ToString() directly into the SQL text. d comes from DateValue and is compared with 0, so it is probably a numeric date value. The amount rate is written with rate.ToString("0.##########"). Both use the current thread culture. Under a culture with a comma decimal separator, a fractional date or a rate like 1.5 becomes "1,5". Inside a comparison that is a syntax error, or worse, it quietly becomes something else. I'll pass CultureInfo.InvariantCulture to both calls rather than switch the thread culture. Changing the thread culture would also affect how values are displayed elsewhere on the form. The existing comment says the rate must stay a single SQL number literal, and the invariant culture is what keeps that true. The format string stays as it is, so there are still up to ten decimals and no grouping.

The confirm condition is built only when EntrySide and WithoutEntrySide differ. Right now, EntrySide true maps to NoteCheckValue = 0, which is backwards: choosing the entry side should select notes with a nonzero check value. I'll swap the two branches. When both options are equal, Confirm stays empty as before, so "both" and "neither" are not affected.

Tests should run the condition builder under a comma-decimal culture and check two things. First, that date bounds with a fractional part and a fractional rate come out with dots. Second, that a whole-number date has no separator at all. They should also check that selecting only EntrySide produces "(NoteCheckValue <> 0)", selecting only WithoutEntrySide produces "(NoteCheckValue = 0)", and selecting both or neither adds no confirm term. For the grid, a loaded row whose data has NoteCheckedStatus true should show a checked cell. It would also be worth looking at whether other places on the form build SQL from numbers with culture-dependent formatting.